Several report test classes each carry their own copy of the same code. One copy sets the plugin's search target, condition, sort order, print target and start/end rows, runs the report, writes the document as text and splits it into pages. The other checks that a page contains given lines. The copies differ only in the view number and in small details, and one report's tests even borrow another report's helper. Each copy has to be kept in step with the others. There should be one shared way to run a report and check its pages, with no change to what any test asserts.

In this test class, Run takes a plugin, a numeric report id, the print target, start and end rows, a condition and a sort order. It formats the id into the view name "mm40_d{0:000}_帳票_v" and sets 検索対象, 検索条件, 検索結果並び順, 印刷対象, 出力開始行 and 出力終了行. It runs ReportObject, writes the Document to a StringWriter and splits the text on "--- page " with empty entries removed. The private Has checks that each expected line appears in the page with Environment.NewLine on both sides. That makes it a whole-line match, not a substring match.

The same body is written out again in the tests for d030, d120 and d130. Those hard-code the view name and blank out whichever arguments that report does not use. The d130 class has its own Has built on Assert.All; this class and the d110 class use a foreach loop. The d110 tests already call this class's Run, so one test class depends on another class's internals while also keeping its own Has. It is plain duplication. The risk is that a fix to how output is captured or split lands in one copy and not the others.

I'll put the one helper pair on Rpt07Tests. Run keeps the id-based signature this class already has, because it is the only form general enough to serve every caller. Has stays a whole-line check. That class needs to expose both at a visibility the other test classes can reach, and I still need to confirm what it declares today. This class then drops its own Run and Has and calls Rpt07Tests.Run and Rpt07Tests.Has directly. I could keep a thin Run here, but outside this class only the d110 tests used it, and they will move too, so a wrapper would have no reason to exist.

Elsewhere, the d030, d120 and d130 classes keep their short Run signatures with default arguments, because their tests read more cleanly that way. Each body becomes a one-line expression that forwards to Rpt07Tests.Run with its id: 30, 120 or 130. The condition and sort order go in the positions the shared signature expects. I have to be careful there: d130 passes its 検索条件 as the condition and "" as the sort, while d030 passes "" as the condition and its 並び順 as the sort. Swapping the two strings would still compile but would break the tests. The d130 class loses its local Has, and its calls switch to Rpt07Tests.Has. The d110 tests switch from Rpt04Tests.Run and their private Has to Rpt07Tests. After this, any now-unused using directives, such as the one for StringWriter, are worth checking.

One subtle difference is that the Assert.All form collects every missing line before failing, while the foreach form stops at the first one. Both pass and fail on the same inputs, so which form the shared Has uses changes only how a failure is reported. I'll keep the existing page split and whole-line matching exactly, so that expectations like "Fld_健診日_3: " with an empty value still match the full line.

No assertion changes. The existing tests pin the behaviour: the number of pages per print target and row range, the field values and judgement marks on each page, and the settings-dialog test that reads lbl_表題 and lbl_項目_32 from the first page. If all of them still pass through the shared helper, the refactor is correct.